Several scripts carry needless ceremony. Purchases copy the coin count and negated price into throwaway locals. Fixed-direction velocities are built by normalising hand-made vectors or multiplying zero. Tidy these so the intent reads at a glance, with gameplay and purchase behaviour exactly unchanged.

In CharaPara.CharaGet, the code copies CoinManage.coin into a local havecoin only to compare it against charapoint. When the purchase goes through, it also stores -charapoint in plusCoin just to pass it to coinManage.CoinPlus. Neither local is used anywhere else. So I can compare CoinManage.coin directly and pass -charapoint inline. The result is the same: the check stays >=, CoinPlus still gets the negated price, and the existing comment about deducting and saving remains accurate. No edge case moves. Exact-price purchases still succeed, because havecoin was a copy taken immediately before the comparison.

The same cleanup belongs in the movement scripts. Upward vectors normalised from (0, 1) become Vector2.up. The zeroed velocity in GroundOnce becomes Vector2.zero. GroundMove keeps its normalisation inline because i varies. A test should pin down that buying at exactly the price succeeds and deducts it, and that bounce speeds (7, 11, 12, 25) are unchanged.